The test fixture boots HostApp using whatever port its Options default to. Two test runs on the same machine, such as parallel CI jobs or a local run beside CI, then fight over one port and fail. Each booted test host should get its own free port so runs never collide.

Right now the Booted constructor gives each host a unique temp directory, but its Options set only Dir and Realtime. The port is left to the default, probably a fixed number, so two processes running the suite at once try to bind the same one. The second process fails for reasons unrelated to the code being tested. The directory already gets a Guid for this same reason, so the port needs the same treatment.

I plan to ask the OS for a free loopback port: start a TcpListener on port 0, read the port from LocalEndpoint, stop the listener, and pass that number as Port. There is a small race where another process could grab the port between the Stop and HostApp binding it. That is rare and acceptable for tests. Passing port 0 straight into Options might work, but it depends on HostApp reporting the port it actually bound, which I would still need to check. A test should show that two Booted instances can run at the same time without a bind failure.